The vehicle app only recognises a language when it receives a full culture display name, such as "Português", "English (United States)" or "Spanish (Argentina)". Other spellings that reach it fall through and the language is not applied. Those other spellings are short unaccented names like "Portugues", "Ingles" and "Espanhol", and the enum member names themselves. Each of these should map to the same language and culture as its display-name counterpart.

The switch sets DispositivoAplicativo.Parametros.Idioma and builds a CultureInfo. It matches only on localized culture display names: Portuguese maps to pt-BR, English to en-US, Spanish (Argentina) to es-AR. A value that comes from somewhere other than a system culture name misses every case. That could be a plain ASCII label, or an EnumIdioma value turned into a string. When that happens the language is not set. I probably need to check what the default branch does, to know whether it keeps the old language or uses a fallback.

The smallest fix is to add case labels next to the existing groups. I could normalise the input or parse it as an enum. But the code already uses stacked string labels, and normalising accents could collide with the existing labels. Using nameof on the EnumIdioma members keeps those labels in step if a member is renamed, and that matters because PortugucesBrasil has an odd spelling. Matching stays exact and case-sensitive. A test should pass each new string and check both the Idioma value and the culture name.